When the upgrade step that converts events to statistics events fails to insert those records, the failure shows up only in the log. The migration issues list gives no sign of it, so users see a clean upgrade even though no statistics events were stored. The failure should also appear in the issues list.

Right now the caller at the end of the conversion step ignores the result of UpdateStatisticsEvents. The method itself has a gap too. When an insert throws inside the transaction, the catch logs the exception and rolls back, but retValue is never set to false. So the method reports success even though every record was discarded. It returns false only when opening the connection or the transaction fails, or when Rollback itself throws and the outer handler catches it. I need to fix both places. Just checking the return value would miss the most likely failure, a single bad insert.

In the inner catch I set retValue to false before calling tran.Rollback(). That way a rollback that throws still leaves the value false, and the outer handler returns false anyway. The caller then checks the result. If it is false and issues is not null, it adds a MigrationIssueInfo titled "Events converted as Statistics events" with the message "Failed inserting statistics events". The null guard is there because the issues list may be optional for some callers, which I should still confirm. I also update the summary and the comment to match.

A test should force one insert to throw and check three things: the method returns false, no records remain, and exactly one issue is added. A run where every insert succeeds should add no issue.